When a portal configuration record is created, the settings that turn individual portal areas on or off are never written. These are service orders, SAC, NF-e, boletos, trips, events, tracking, account data, credit card and useful phone numbers. Whatever the caller sends for those modules is dropped on insert, so a new configuration does not reflect what was chosen. The insert should save these module flags along with the other portal settings, so newly created configurations enable or hide the right portal features from the start.

The insert branch of the configuration save builds one INSERT statement. Its column list reaches ConfigPortalListaChave, ConfigPortalValidaCartaoCredito and ConfigPortalVisualizaFaturaCartaoVencida, then moves straight to VisualizaDetalhesContrato, LimiteDiasVisualizaCritica, ConfigPortalAceite and the rest. The VALUES list matches it parameter for parameter. Neither list includes the per-module portal toggles: ConfigPortalOS, ConfigPortalSAC, ConfigPortalNFE, ConfigPortalBoleto, ConfigPortalViagem, ConfigPortalEventos, ConfigPortalRastreamento, ConfigPortalDadosConta, ConfigPortalCartaoCredito and ConfigPortalFoneUtil. A newly inserted row therefore gets whatever the table defaults to for those columns and ignores the caller's values.

The fix is to add these ten columns to the column list and the matching ten @-parameters to VALUES, in the same order and at the same spot after ConfigPortalVisualizaFaturaCartaoVencida. That keeps the two lists easy to compare by eye. I won't reorder or rewrite the statement, so the other columns are not disturbed. The parameter names follow the column names, as every other entry in the statement does.

This only works if each @ConfigPortal… name is actually bound when the command runs. I still need to check how parameters are supplied here, and whether the model already has those properties. A missing binding would fail at run time. I should also look at the update branch, which probably already handles these fields or needs the same change, and confirm the columns exist in the table. A test should insert a configuration with a mix of true and false values for the ten flags, read the row back, and check each value round-trips, including false.